ComPort keeps the SerialPort from the last SetTestCom call in a field that lives for the whole life of the object, and Dispose only clears it. That leftover state makes the class hard to follow. SetTestCom should look up the port for the handle it is given each time and keep nothing between calls.

Today SetTestCom resolves hCom through FromHandle, writes the result into the instance field `port`, returns if it is null, and otherwise sets DtrEnable and RtsEnable from the arguments. Nothing else in this class reads that field, and Dispose just sets it to null. So the field caches a reference no one uses and keeps the last SerialPort reachable for as long as the ComPort instance lives. The simpler fix is to make `port` a local inside SetTestCom. I am not going to make Dispose do more. It does not own the SerialPort, and freeing the GCHandle that ToHandle allocates belongs to whoever made it. With no field left, Dispose becomes empty, but I keep it because the class still implements IDisposable and callers may use it in a using block.

The null-handle path stays as it is: if FromHandle returns null, SetTestCom returns early. This is part of a broader cleanup. myPort drops its empty Dispose pattern, and the stream wrapper drops CanTimeout and ReadTimeout, though its Read comment still mentions ReadTimeout and should probably be checked. A test should show that SetTestCom still sets DTR and RTS on the port resolved from a handle made by ToHandle, and that a handle resolving to null leaves everything untouched without throwing.